The demo pages hard-code their type sizes. Body text, captions, headings and page titles each repeat the same numbers (12, 14, 17, 24) in dozens of places across the page builders, the shared layout helpers and the main window. Retuning the type scale, or fixing one page that has drifted, means hunting down every copy, and some are easy to miss. I want the demo to take its type sizes and card padding from one shared place, with each role used the same way everywhere. The pages should look the same as they do today.

Right now every TextBlock, text box, combo, list and tree on the demo pages sets its FontSize from a literal. Small text uses 12, such as the selection readout, org-node roles and the preview position. Body text uses 14, such as captions, section labels, SheetLabel, the smart text boxes, the colour picker readout and list items. Headings use 17: card titles, the flip-panel back face, Code and Prose titles, the BinarySmartListBox preview body and tab page bodies. Page-level titles use 24. The stat card's Border also sets its Padding to a literal Thickness(20). Nothing connects these copies, so changing the scale means editing every site by hand.

The root problem is that the theme class already centralises brushes such as TextOnLight, MutedOnLight and CardBorder, but not sizes. I plan to add four named sizes to DemoTheme, SmallSize, BodySize, HeadingSize and TitleSize, plus a CardPadding thickness. Then I will replace each literal by role rather than by value. I could put implicit styles in a resource dictionary keyed by element type, but these pages are built entirely in code with object initialisers. A style would also hit every TextBlock indiscriminately, and the same control type is used here at several sizes. Named constants match how the brushes are already referenced and keep each call site readable.

The mapping has to be by meaning, not a blind find-and-replace. For example, the BinarySmartListBox preview body and the tab page bodies use 17 even though they are body copy. They are meant to sit a step larger, so they map to HeadingSize and keep their current look. I am leaving some values alone on purpose. The 38-point stat value is a one-off display number, and the 11-point uppercase pane labels and the 15-point menu header titles elsewhere are their own sizes. LineHeight = 22 on the Code and Prose blocks is line spacing, not font size, and the stage and card margins stay as they are. Only the one card Padding of 20 moves to CardPadding; I need to check whether other borders with the same padding belong to the same card role before sweeping them too.

The same cleanup has to reach the shared layout helpers and the main window, or the scale is only half centralised. That means Section, the slider label, the checkbox, the enum picker's caption and combo, the button, the stage caption, and the window's own FontSize and page-title size. The options rail width in the layout helper is another magic number worth naming while I am there. Items created per node in TreeNode and the ListBox hosts need the body size too, since they set FontSize explicitly rather than inheriting it.

The constants must hold exactly the values they replace: 12, 14, 17 and 24 for the four sizes, and a uniform 20 for CardPadding. Otherwise the change stops being purely a refactor. I will define them as doubles to match FontSize's type, and CardPadding as a Thickness. Because Thickness is a struct, handing out a shared value is fine.

For verification, the main check is visual: every page should render identically before and after. A cheap automated guard would be to build each demo page and assert that representative elements report the expected sizes, such as a Section header at BodySize and a card title at HeadingSize. A search for remaining FontSize literals of 12, 14, 17 or 24 in the demo sources should also come back empty, apart from the deliberate exceptions.